Dress sale buttons show the sold-out icon from the moment they are created, even for items that are still on sale. The icon should be hidden by default and appear only once an item is actually sold out, so players are not misled about availability.

The builder that assembles a dress sale item looks up the "SoldoutIcon" child with Ui and passes it straight into the state control as m_SoldoutIcon. Nothing changes the icon's active state along the way, so it keeps whatever the prefab or hierarchy gave it, which is probably active. The sold-out path in DressSaleButtonStateControl hides m_SaleIcon and the various labels, but it never turns m_SoldoutIcon on. The result is that visibility depends on the initial state, not on whether the item is sold out.

I'll store the looked-up icon in a local, deactivate it before wiring it into the state, and in the sold-out method of the state control call m_SoldoutIcon.SetActive(true) next to the existing m_SaleIcon.SetActive(false) call. Hiding it only in the state control's other branches would also work, but it leaves the freshly built item showing the icon until a state is applied. Other states that might need to hide the icon again, for example after a refresh or restock, still need checking. A test should confirm that a new item has the icon hidden and that the sold-out state makes it visible.